The UI tests repeat the same boilerplate in several places: seeding the eQSL log file in the service folder, and listing a card folder's file names in sorted order. Each test copies it, and SyncTests keeps a private copy of the listing. Gather this into the shared test base so the tests stay short and consistent.

Today tests such as SelectedCardShowsImageCountryCallAndSavedAwardData, BackupSaveCopiesLogAndBackupLoadReplacesIt and CqUsaCaCountsEachWorkedCountyOnce each create the Service folder and write LogeQslcc.txt by hand. The upper-case rename test builds a sorted list from Directory.GetFiles itself. SyncTests has a private CardsInFolder that does the same thing against its own Folder. The abstract Ui base already holds shared setup like StartWith, so two protected members there fit best. One takes a folder and returns the sorted file names. The other takes a ParamArray of log lines and writes them. ParamArray lets callers pass lines directly instead of building an array.

The folder path ends in a backslash, so the helper keeps the TrimEnd("\"c) before calling GetFiles. The log writer must still call Directory.CreateDirectory(Service) first, because StartWith runs after the log is seeded. Every caller then needs updating, and SyncTests' private copy goes away. The tests should pass unchanged in behaviour.